Azerbaijani users get Unknown when their locale is turned into a Language. FromLocale recognises only en, ru, uk and fr, and an "az" or "az-…" locale falls through. The app should map Azerbaijani locales to Azerbaijani so they get the language they expect.

FromLocale takes the part of the locale before the first '-' and switches on it case-sensitively. It knows Constants.LangCodeEn, LangCodeRu, LangCodeUk and LangCodeFr, and everything else becomes Unknown. Its own comment names az as one of the codes that gives Unknown. So Azerbaijani exists as a Language value but can never come out of a locale string. The fix is one more case that maps the Azerbaijani code constant to Language.Azerbaijani. I also need to update the comment so it lists az among the recognised codes.

I'll use the existing constant rather than a literal so this stays consistent with the other cases. Matching stays case-sensitive, so "AZ" still gives Unknown, just as "EN" already does. A test should check that "az" and "az-Latn-AZ" both give Azerbaijani and that an unrecognised code still gives Unknown. I should also check that the constant's value is exactly "az".